When a natural person's tax return with a Steuerausscheidung (sheet HSA) is imported from SteXT, the amount of the second further asset line, row 64, does not end up on its own line in the IKA form. It lands in another column (Value17), so the second asset is missing from its line and its amount shows up somewhere else. Rows 63 and 64 should each fill their own asset line, with name and amount kept together, so imported allocations match the source and nobody has to fix them by hand.

In the HSA mapping of the importer, row numbers pick the target column. For case 64 the code builds an XTFrmData with ECol_ZHN_IKA.Value17 as an Amount, the same column a neighbouring case uses. So row 64's value goes into Value17, not the second asset position. The sensible fix is to point case 64 at ECol_ZHN_IKA.AssPos2 and leave the other cases alone. Changing what Value17 means or moving the lookup elsewhere would touch rows that already work. I still need to check case 63 and the name handling for columns 004 against the expected targets, AssPos1, Name01_1 and Name01_2. They are probably right already, but the test will tell me.

The test has to go through the real import path. I'll write a small DBF into a temp Muster\Dat folder as nat_4713.dbf. It needs row 57 (OHSA057010 = "ZH") so the column belongs to a canton, plus rows 63 and 64, each with a name field (…004) and an amount field (…010). Then I call ReadFileXT("4713") and GroupXTData. Since DictFrmData isn't public, I'll read it with reflection and flatten every entry to Itm, View and CellVal.

The assertions should cover all four targets. The names go to Name01_1 and Name01_2 at view 0. The amounts go to AssPos1 and AssPos2 at view 3 as integers 1000 and 2000, so the test also pins down that the string amounts become numbers. Keeping row 63 in the data makes sure the two lines don't collide or swap. The temp directory is deleted at the end.